Pressing help on a named control that has no Tag of its own shows nothing, even when its parent container carries a help file name in its Tag. The help lookup should fall back to the parent's Tag in that case, so such controls still open their help.

The outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, though, the branch picks the control's own Tag whenever its Name is non-empty, even if that Tag is null. Convert.ToString(null) yields an empty string, so strHelpFilName stays blank and the blank-Tag check shows nothing. The parent's Tag is only consulted for unnamed controls. A named control inside a tagged panel therefore loses its help. I'll require both a non-empty Name and a non-null Tag before using the control's own Tag, and otherwise fall through to the parent.

That fallthrough now reaches controls whose parent Tag may be null. The current else-if calls Parent.Tag.ToString() directly, which would throw on null, so I'll switch it to Convert.ToString, which returns an empty string. Tests should cover a named control with a null Tag and a tagged parent, and a named control with its own Tag, which should still win. An unnamed control with a tagged parent should behave as before. A control with a Tag but a null-Tag parent should still not throw.